The December (calendar-year) business year end is spotted in many screens by comparing the year-end setting with a hard-coded "12". If that code ever changes, or a copy is mistyped, screens will disagree. One shared definition should drive every such check.

Right now each report and close screen checks glSetUp.businessYearEnd against the literal "12". It uses Equals in most places and == in a couple. When the check matches, the period starts on 1 January; otherwise the value is parsed as the closing month. The compare is on the raw string, so a value like "012" takes the fiscal branch. One path in this file also treats "0" as a calendar year. I'm keeping both behaviours. I only change where the "12" comes from, not how it is compared. I'm moving that value into one named constant on Globals, endDateDec31, and pointing every comparison at it, including the == forms.

Globals needs that constant defined as "12", or every branch changes meaning. I'll leave the separate "0" check as a literal, since that special case is narrower. A test should confirm that "12" still gives a 1 January start, "0" still does on the opening-balance path, and other months still go through int.Parse.